A few things go wrong in the histogram statistics and drawing. The 95% confidence bounds on the mean come out on the wrong sides: MoyMin lands above the mean and MoyMax below it. A sample whose class layout stops at 21 classes before reaching the maximum cannot be counted, because its largest values fall past the last class. A two-value sample never gets its Min and Max. For an unnamed sample, the mean line and the class columns share a series name. Every sample should be drawn whole, with correct bounds and distinct series.

The mean half-width is meant to be the Student quantile at 0.975 times sig over sqrt(n). Right now it calls loi_student.InverseRightProbability(0.975). That returns the point with 97.5% of the mass to its right, which is the negative quantile. So MoyMin is pushed above Moy and MoyMax below it. The one-word fix is InverseLeftProbability with the same argument, and I'll update the comment so it says "at left probability". Flipping the signs instead would hide the intent. The spread bounds built from chi-square quantiles are a separate calculation, and I am not touching them.

In the class-counting loop, the index is floor((x - limiteInf) / Largeur). It is clamped below at 0 but not above. The old comment admits it relies on the last class ending past Max. But the layout caps the count at 21 classes, and with a narrow Largeur the cap can stop before Max. Then x near Max indexes past His and the fill fails. I'll clamp Z to nb_classe - 1 so the overflow piles into the last class. Widening the layout would change how every other histogram looks, whereas this only affects samples that hit the cap. A test should build 225 values cycling 0..22 with LSI 0 and LSS 22, which needs 23 unit classes. It should then check that the classes series "M0" has 21 points summing to 225.

The two-value branch drops His and leaves nb_classe at 0. It never assigns Min and Max, so later code that reads them probably sees stale or default values. I'll set them from don[i].Tableau.Minimum and Maximum, matching what the other branches presumably do.

In the drawing code, the mean line is added under "M" + i. For an unnamed sample, M is also the prefix of the class columns, so the two names collide. I'll name the mean line "Xb" + i, as trace_simple2 already does. Tests that look up "M0" for the mean, including the two-value case expecting 10.01, must switch to "Xb0". Separately, GestionGraphique.Format_graphique fills an unset limit from AxisX even when formatting Y. That gets its own fix, with a test that a Y maximum of 20 in steps of 2 becomes 22.